The update routine that checks versions and copies newer files has confusing local names. The file name taken from the version table's source path is held in a variable called only "temp", the per-file names for the Reports, Resources and root-folder copies are "temp1", and the install date is spelled "instsltionDate". Anyone tracing what gets passed to the copy step has to work out what these hold. The names should say what they contain and be spelled correctly, so the routine is easier to read and maintain. Behaviour must stay exactly the same.

Right now the routine builds a Version from the local file and another from the first row of dtversion. It stores Path.GetFileNameWithoutExtension of that row's SourcePath in strTemp and passes it to CopyFiles when the current version or file date is older. It then parses InstallDate by splitting on '/' into a DateTime named instsltionDate, and uses its "yyyy/MM/dd" form to query UpdateMaster. For each update row it copies a file into Reports, Resources or the startup folder, each time passing a name-without-extension held in strTemp1.

Nothing here is broken in behaviour. The problem is readability. "strTemp" hides that the value is a file name, and it is the third argument CopyFiles receives, so the call site reads as if some scratch value were passed. "instsltionDate" is simply a misspelling of installation date. I want names that match the data: strFileName for the main executable's base name, strFileName1 for the per-update base names, and installationDate for the parsed date. This fits the naming cleanup happening alongside in other parts of the codebase.

I could pick something more descriptive for the inner names, like updateFileName. But the neighbouring locals are already strCopySource1 and strCopyDestination1, so strFileName1 keeps the "1" suffix pattern, and the three values that go into each CopyFiles call read as a matched set. I am not changing the logic around the date parsing. It splits strInstallDate for the year but re-reads dt.Rows[0]["InstallDate"] for month and day. Tidying that would change more than names, and it is outside this task.

Scope is the main thing to check. The three strTemp1 declarations sit in separate branches inside the loop: the .rpt branch, the resource branch and the final else. Each is block-scoped, so renaming all three to strFileName1 gives no duplicate. C# does not let a nested local reuse the name of a local in an enclosing scope. So I must confirm that strFileName1 differs from the outer strFileName, which it does. I also need to confirm that nothing else in the method already declares strFileName or installationDate, and that strTemp and instsltionDate have no uses later in the method beyond the ones I am renaming. I still need to check this against the whole method before building.

Every reference has to move together: the declaration, the CopyFiles argument for the main copy, the date declaration and its use in the UpdateMaster query string, and the declaration and CopyFiles call in each of the three branches. If I miss one, the build fails, which is a useful guard for a pure rename. The query text itself, the date format and the arguments to CopyFiles stay the same. Only the identifiers change.

For verification, a test should pin down that behaviour is identical. Given the same version row and install date, CopyFiles should receive the same source, destination and base-name arguments as before for the main executable and for each Reports, Resources and root-folder update. The UpdateMaster query string should also be character-for-character the same. A clean compile plus one run of the update path against known data would show the rename changed nothing observable.